Three test classes that rebuild their sweep, bias and monitor tables from a channel list each carry a private copy of `HasUnit`. Each one calls `ScriptParameter.Take` with two nearly identical predicates. That reuse rule should live in one place so the classes cannot drift apart.

Today every call site builds two lambdas for `ScriptParameter.Take`. The first matches an old item whose unit is the row's unit through `SameUnit`. The second accepts an item only when `HasUnit` finds no channel keeping its unit. Each class has its own private `HasUnit` over `channels` or `Channels`, and those copies differ only in which field they read. I'll add a `Take<T>` overload to `ScriptParameter` that takes the row's unit, a `unitOf` selector and the channel list. It builds both predicates itself and passes them to the existing predicate-based `Take`. With the overload in place, the three `HasUnit` methods can go, and each call site shrinks to one selector.

Behaviour should stay the same. `SameUnit` still rejects virtual units, and the "unit no row keeps" test still runs `SameUnit` against every channel's `Unit`. The overload needs `System.Collections.Generic` for `List`. A test should pin down three things: that an old item on the same unit is reused first, that an orphaned item at the position is reused next, and that null comes back when neither exists.